The battle-scene test harness stops short of bosses. Levels with a boss, such as 1005, have nothing to spawn when the boss is due: no boss bodies, no boss attack patterns, lasers, warning marks or death effect. Plane 3's upgraded shot, a laser beam, is also missing. So none of the boss behaviour can be tested: its arrival, warning and music, the HP panel sliding in, the arrival dialogue, the attack events, the lasers, and the death. I want the harness to stand these up so tests can play a boss level through the boss's arrival and poke at the fight.

Today the static prefab setup registers player and enemy bullets, enemy drops, the "shouji" enemy and the regular BossDeath/Explode3 effect. There is nothing under Enemy2/, BossSkill/ or BossDeath/BossDeath1, so a boss level like 1005 has nothing to instantiate when the boss is due. The per-instance setup also leaves the boss panel and the boss-icon position wherever their defaults put them, so a test cannot tell whether the panel actually moved.

I'll add a separate routine for the boss prefabs, called from the existing static setup next to the other enemy prefabs. For each of Enemy2/1 through 8, the boss gets the "Boss" tag, a renderer, a collider and an Animator that is disabled so animation events don't fire on their own. It gets two AudioSources, with the second wired to gaoNengAudio so the warning sound doesn't share a source with other boss audio. It also gets a BossGameContorller flagged isBossStartPos, and a BossSkill that starts disabled. BossSkill should come on only once the boss reaches its spot, so it must not fire during the approach. Its two shot spawns sit at different local offsets so a test can tell which slot a pattern used.

The skill patterns 3001, 3034, 3035, 3036 and 3007 are each a root with Bullet1 and Bullet2 children, offset vertically. Each child is tagged EnemyBullet and carries a SkillBulletMove. BossLaser and TaperLaser each hold a "Beam" child tagged "Laser" with a BossLaser and two animation frames. Warning and Line are short-lived marks with a BulletController deleteTime. BossDeath1 holds eight Explode children whose effects start disabled. Several of these need a renderer, an ExplodeEffect, a frame array and an interval, so I'll pull that into a small helper rather than repeat it.

PlayerBullet/3004 is the awkward one. The generic loop turns every id in 1001–1013, 2001–2013 and 3001–3013 into a plain Body under both PlayerBullet/ and EnemyBullet/. But plane 3's upgraded 3004 is a beam, Holder then Bullet1, tagged "Bullet" and carrying a PlayerLaser. So I'll filter 3004 out of the generic range only when the path is PlayerBullet/. EnemyBullet/3004 keeps its generic setup. The filter runs before the extra fixed ids are appended, and 3004 isn't among those, so nothing slips back in. Special-casing it in the loop body instead would be messier than building it separately.

For the panel, I'll give the boss panel a start position of (0, 10, 0) and the boss-icon spot (0, 4, 0), so "the panel reached the icon position" is an equality that can't pass by accident.

Tests also need handles. BossObj and Boss find the tagged boss and its controller. Lasers collects the BossLaser components on "Laser"-tagged objects. Untagged(name) finds pattern roots by clone name, since those roots keep the default tag. BossFight opens a level (1005 by default) and plays it. It steps frames for at most 2000 iterations while Time.timeScale is 1, because the arrival dialogue pauses time. Then it presses Return, advancing 0.05 s each time, while intro.isTalk holds. The cap keeps a level that never pauses from hanging a test.

A test should pin down several things. The boss is absent just before its spawn time and present just after. Its name, head sprite and warning clip are set. The warning UI scales up and back down. The panel lands on the icon position with a full HP bar. The boss stops at x = 5 with its skill enabled and boss music playing, then the dialogue freezes time and Return pages through it. A second test can send Attack1, Attack5 and Attack2 and check which pattern clones appear, where, and how many lasers follow.